The shape-defect tool (dvShapeDefect) no longer fits the current tool base. Its default ROI type and result-slot types use names the shared ROI and quote-type enums no longer have. It also has no property dialog. It needs to build and run in a job again. When a plate has a notch in its edge, the tool should report one defect with its area, centre X, centre Y and centre point, and it should fail. A clean plate should pass with nothing found. This should hold for every threshold type, and the settings should survive a save and reload unchanged.

Right now the constructor sets RoiEY to RoiType.RectRoi. Both InitializeResultData and the refresh path that runs after the instance count changes create the result dictionaries with QuoteType.float1D for 缺陷面积, 中心X and 中心Y, and QuoteType.PointF2D for 中心XY. The shared enums are probably now named Rectangle, Float and Point. If so, this file either fails to compile or points at members that are gone. The fix is to use those current names for the same slots. The set of results stays the same: four keys under the same PropertyRst names, registered in both places. That keeps downstream tools that look up these keys by name working.

I could add aliases to the enums so the old names still resolve. But that keeps two vocabularies alive across every tool, so I would rather move this tool onto the names the base now uses. Both result-setup blocks must change together. If one still used the old type, re-initialising after a DetectionNumber change would build slots of a different kind than the first run did. The tool base also changes EspTime from long to float. I still need to check whether anything in this tool assigns or formats that field.

The new dialog groups the preprocessing and defect settings. When it closes, it calls SetResultDataIni if DetectionNumber changed, so that refresh path must build the same slot types as the first setup. Tests should pin down several things. A notched plate fails with FoundNumber 1 under every threshold type, and its slot "0" reads back as a float near the notch centre with a plausible area. A clean plate passes with zero defects. Saving a job, loading it and saving again gives byte-identical XML.